Several everyday calls in the command set misbehave. Setting the blend mode twice in a row seems to lose the mode change, so shapes drawn before and after it probably get batched together. Drawing many blocks in one frame runs past the image pool, because DrawBlock does not wrap its indices the way DrawImage does. Changing the content folder by relative paths such as "..\sub\inner" or "..\..\sub" ends up in the wrong place, and CurrentContentDir returns a path with no separator. These should all work, and the tests should hold them in place.

SetBlend copies the old gmBlendMode into gmBlendModeCache on every call. When it is called twice with the same mode, the cache ends up equal to the new mode. The batching code probably decides whether to start a new batch by comparing against that cache, so the switch to additive goes unnoticed. I will drop the cache write from SetBlend and leave the comparison to the state-tracking path. The existing batching test should call SetBlend(Additive) twice and still expect two rendered batches.

DrawBlock takes maImageObjectBuffer[imageObject.CurrentIndex] without the wrap check that DrawImage has. I will reset the index when it reaches the buffer length, and I will keep a reference to the entry that was filled, because Add moves the index on. The pool test already draws 3100 images and checks that both indices return to 0. I will add a second pass of 3100 DrawBlock calls that must render 3100.

ChangeContentDir leaves newDir as the current extension for any relative path of three characters or fewer other than "..\", so such a path is not entered. I will compare against "..\" exactly. parentFolder splits on backslashes, so a path that already ends in "\" only loses its empty last segment and never climbs. Trimming the trailing separators before the split makes each "..\" go up one folder. CurrentContentDir joins RootDirectory and the extension with no separator between them, so it needs a "\" there. For the tests, the host fixture must create sub\inner. The tests then move into "sub", check that contentPathAdd is "sub\" and that CurrentContentDir is ContentFolder + "\sub", go to "..\sub\inner", come back with "..\..\sub", and end back at the root. In the string test I will also pin LSet and RSet padding to seven characters.